Two test fixtures each build their own test company for Program.empresa by hand, field by field, and they already differ on the company name. The test company should be defined in one place, next to the test certificate whose CNPJ it uses, so the tests stay consistent.

Each of the two test setups assigns a new TSC008A to Program.empresa. Both use CertificadoTeste.Cnpj, Simples Nacional (crt "1"), and the same São Paulo address and municipality codes. The only difference is the name: "EMPRESA TESTE" in one and "MERCADO MODELO" in the other. Nothing in the tests seems to depend on the name. Every other field is copied, so a change to the certificate's CNPJ, or to a field that NFC-e emission needs, has to be made in both places. I'll add a static factory on CertificadoTeste that returns a new instance on every call and uses "EMPRESA TESTE" as the name.

I'm choosing a factory over a shared static instance because each fixture assigns the result to a global. A shared object could be changed by one test and carry that change into the next. The certificate file needs a using for SylaTro.Models.Sqlite, and both setups switch to calling the factory. The existing tests should keep passing, and the fixture that emits in homologação should still accept the issuer data.